Several test classes repeat the same few steps to wait until the main menu is up and its Play button is showing, and some wrap them in local helpers under different names. This duplication should go away, leaving one shared way to get a ready menu so the wait conditions stay consistent across tests.

Today LevelTests has a private static Menu() helper, and ProgressTests has an identical MenuSynced(). ZonesTests, GameOverTests, SettingsTests, DrivingTests and AdsTests inline the same three lines instead. Each copy asserts that RunUntil sees the active scene become "Menu" within 2 seconds, then finds the MenuUI with FindObjectOfType, then asserts that mainMenu.btnPlay becomes active in the hierarchy within 5 seconds. If any timeout or condition changes, every copy has to be edited by hand.

I'll move this into World, next to RunUntil, as a static MenuReady() that returns the MenuUI. World then needs UnityEngine.SceneManagement and Xunit. Inside World, Object has to be written as UnityEngine.Object, because System is also imported there. I'm putting it in World and not in a shared base test class because every test already calls World.Start and World.RunUntil. Callers that throw away the result, as in ProgressTests, can still call it on its own. The timeouts stay at 2 and 5 seconds so test behaviour is unchanged. The existing tests keep checking that behaviour.